Now that Zombie.TakeDamage really takes health in the test runs, the enchanted-melon charm test no longer shows the real path. It forces the zombie's health to zero by hand. The zombie should die from the melon's own damage and come back charmed.

Right now the test spawns a zombie with its default health and fires an enchanted melon at it for 500. It checks that two 500 hits are recorded and that nothing is charmed yet. Then it sets zombie.theHealth to 0 by hand before the second HitZombie. That hand-written zero only made sense while damage did not lower health. Now that TakeDamage probably does lower it, the test should let the melon's own hits kill the zombie. Otherwise it is checking a state the game never reaches.

So I give the zombie a fixed theHealth of 1500 at the start and drop the manual zeroing. The starting health no longer depends on the zombie's default value. The first volley must leave the zombie alive, with no mind-controlled zombie on the board. The second volley must kill it and leave exactly one charmed zombie with theMaxHealth of 1000. Several of the other suites get the same kind of fix: they pin zombie health high where a zombie has to survive.